After the upgrade to 13.1, the content filter configuration uses the attribute autoApprovalThreshold and can ask for administrator notification on held mails. The SMTP action element cannot read either one, so the upgraded portal configuration does not load as intended. The action element should accept both.

Right now the SMTP content filter action element maps AutoApproveThreshold to an attribute named "autoApproveThreshold". It has no property for notifying an administrator when a mail is held. The upgraded configuration writes "autoApprovalThreshold" and also wants a notification flag on the locked upload action. As things stand, the upgraded configuration probably fails to load, or the threshold and notification settings get lost. I will change the configuration key to "autoApprovalThreshold" in the attribute, the getter and the setter, and keep the C# property name AutoApproveThreshold so callers still compile. I will also add a bool SendAdministrativeNotification, backed by "sendAdministrativeApproval", defaulting to false so existing actions do not change. Its attribute name does not match its property name, and that is odd, but it has to match the key the upgrade writes, which I still need to check.

Existing test fixtures that use the old attribute must switch to the new name. Any other configs or docs that still use "autoApproveThreshold" need a look. A test should upgrade a 10.0 portal config and check that the locked upload action converts with approval required, notification on and a one-day threshold.